Other code in the project refers to status names that the status enum does not define, such as Online, Passivated, Unspecified, Both, NotVoided, NewItem, Normal and two inactive variants. It also refers to Complete, Editors and Export on a second enum. Those references fail to compile. Each name needs to exist so the callers build.

The first enum currently ends at Archived = 6. The comment just above its last members already says that some names had no known number and so got unused ones. The second enum, the one just before RegisteredApplicationFlags, ends at Unknown = 7. Callers elsewhere probably use further members on both enums, and the build breaks on those references. No numbers are given for the missing names, so I continue each enum's sequence. The first enum gets 7 through 15 and the second gets 8 through 10. That way no existing value shifts and no two names share a value.

I considered mapping the missing names onto existing members as aliases. That would guess at meanings the code doesn't confirm, and switches over the enum would see duplicate labels. Distinct new values are the more cautious choice. These values may not match anything persisted or sent over the wire, so any code that stores or compares raw integers still needs a look. A test should check that every member has a distinct value and that the existing members keep their numbers.